Across the MariaDB DAO classes, many query and execute methods store the Dapper result in a throwaway local such as results, rowCount or rtn, and then return it on the next line. This adds noise to otherwise simple data-access code. The wanted outcome is that these methods return their result directly, with behaviour unchanged, so the DAOs read consistently and are easier to scan.

In this PDF parser DAO, the two select methods run Connection.Query<PDFParserDBEntity>(...).ToList(), once without parameters and once with an OrdererCode parameter object. They assign the list to results and return it. The insert and delete methods assign Connection.Execute(...) to rowCount and return that. The locals have no other use: no logging, no checks, no later changes. They only add a line and a name. The same pattern appears in the other DAOs (orderers, orderer-to-PDF-parser, unit price districts, price table hierarchy, notification-to-license, machine-operation selection values, basic unit price aggregates), and the rest of the project probably needs the same pass.

I will return each call expression directly. The materialisation has to stay exactly as it is. Methods that call ToList keep ToList, the notification DAO keeps ToArray, and the aggregate DAO returns the plain IEnumerable from Query as before. Changing any of these would change return types or deferred execution. Because nothing in behaviour changes, existing tests should pass as they are. At most, a test could confirm that the delete and insert methods still return the affected row count.